The test host can't deliver messages whose receiver takes a Vector2 or an AudioClip. Today the argument is always run through a generic type conversion, which fails for those types. Scenes that move things by a vector or play a named sound can't be driven from outside. The state dump also leaves out things a test needs to check. It doesn't say whether a renderer's texture has been scrolled or its render queue changed, and it ignores particle systems entirely. Both gaps should be closed so these behaviours can be exercised and asserted.

`Send` picks the parameter type from the first MonoBehaviour on the object whose `message` handler declares one, falling back to string. Any non-string type goes through `Convert.ChangeType` with the invariant culture. That works for numbers and bools but cannot build a Vector2 or an AudioClip, so those messages throw. I'll special-case both before the generic path. For a Vector2 the argument is "x y": I split on a single space and parse each half with the existing `Number` helper, so it follows the same number rules as the rest of the host. For an AudioClip the argument is the clip's name, resolved through `Build.Clip`. I still need to check that `Build.Clip` looks clips up by name the way I expect. Edge cases: a Vector2 argument without a space will index out of range. That's acceptable for a test harness, but I'm noting it.

In the dump, the `Renderer` case only writes visible or hidden. I'll add `offset=` when `mainTextureOffset` is non-zero and `queue=` when `renderQueue` isn't 2000, so default renderers print as before. One caveat: `r.material` instantiates a material copy. I should probably check that this doesn't disturb shared-material expectations elsewhere.

ParticleSystem gets its own case reporting playing, paused or stopped. The switch takes the first matching case, so where the new case sits matters. That needs a look if ParticleSystem is a Renderer subtype in this runtime.

Tests should cover sending "1 2" to a Vector2 receiver, sending a clip name to an AudioClip receiver, the offset and queue appearing only when non-default, and each particle state.